The Smartcode dialog and the access-mask setup both rely on the main class, but it offers neither. It cannot fill its own access masks, and it has no way to turn the two code words into their parts and back for a given drive identity (ElCode, ElSerie). The project also fails under strict typing because one parameter of SetParameterToForm has no declared type. I want the main class to provide these routines so the dialogs can work again. The access masks should still be defined in only one place, and a code taken apart and put back together must come out unchanged.

SetParameterToForm declares its ByRef SetToValue parameter with no type. That leaves it implicitly Object, which strict typing rejects. Declaring it As Object keeps the behaviour exactly as it is and only makes the intent explicit, so callers need no change.

For the access masks, the same oldAc..cuPar-based table already lives in CustomerWizzard.SetaP. Writing a second copy into Main would let the two drift apart the first time one is edited. So Main's SetaP will call CustomerWizzard.SetaP and copy CustomerWizzard.ap into its own ap with CopyTo from index 0. CopyTo throws if Main.ap is smaller than the source, so I still need to check that both arrays are declared with the same bounds. Anything in Main that reads ap before SetaP runs would see stale values, so the call order deserves a look as well.

The Smartcode dialog needs a routine that takes the two code words plus the identity fields and produces parts it can work with. It also needs the inverse, which hands the code back in the old low/high form. The code does not state how the device itself derives this. I will document that openly in the comments as an assumption, rather than present it as the device's own rule. I will keep the derivation in one private helper so it can be replaced in a single place once the real rule is known. I am deliberately not spreading identity-dependent arithmetic into the dialog itself.

Range matters here. The dialog's NumericUpDown fields go up to 65535, so the combined value needs Long arithmetic. The helper has to guarantee it never returns zero, otherwise the split divides by zero. In the old form, the result is reduced to two byte values, CodeLowByte and CodeHighByte. That means only values that fit in 16 bits survive the round trip, and that limit should be stated rather than hidden. Empty identity text boxes in the dialog will probably need a guard before they are converted to integers. That check belongs in the dialog, not in the main class.

A test should do four things. First, call SetaP and compare Main.ap element by element with CustomerWizzard.ap. Second, for several identities and codes within 16 bits, split a code and then recombine it, and confirm it returns the original low and high bytes. Third, include edge values such as all-zero identities and a code of zero. Fourth, confirm that SetParameterToForm compiles under strict typing and behaves as before for an existing caller.